The test classes each carry their own copies of the same two helpers. One reads the open inquiry's text and one looks up a game object by id. SaveTests even inlines them with the casts written out. This duplication should go into the shared test helper so every test reads pop-ups and finds objects the same way.

Right now PlayerTests has a private PopUp property that casts InformationManager.OpenInquiry to InquiryData and takes its Text. DriftTests has a private generic Find that calls MBObjectManager.Instance.GetObject. SaveTests writes both expressions out in full. Each of these files pulls in TaleWorlds.Library or TaleWorlds.ObjectSystem mostly to support these calls. The static Play class already holds the shared campaign plumbing such as Run, Start and RecordFile, so it is the natural home. I'll put a PopUp property and a Find<T> there, with the MBObjectBase constraint, and add the two usings to that file.

Then I'll point every call site at Play.PopUp and Play.Find. I'll drop the private copies and any usings that become unneeded in SaveTests, PlayerTests and DriftTests. PlayerTests and DriftTests probably still need TaleWorlds.Library for other things, so I keep it there. This is a pure refactor. The existing assertions on the pop-up text and settlement cultures should pass unchanged, and that is the check.